When a product has a deformable surface, the exercise scene wires up the AGX deformable terrain service, and that service and the trainee's machine's shovels need the machine's parsed configuration. Today the vehicle services installer binds no configuration parser for the vehicle, so this context cannot provide one. It should resolve in the exercise scene.

The vehicle services installer binds the vehicles hub, the rearview service, the vehicle factory service and the lights controller for the exercise scene. It binds nothing for reading the trainee's vehicle configuration. With the deformable surface, the AGX terrain service is bound from its prefab in the scenery installer. The orchestrator also starts the terrains' service right after the vehicle service, together with the machine's shovels. These pieces probably depend on IVehicleConfigurationParserService, which would then fail to resolve. I still need to check exactly which class injects it.

The vehicle installer is the right place for this, not the scenery installer, because the configuration belongs to the trainee's machine. I am binding IVehicleConfigurationParserService to VehicleConfigurationParserService AsSingle, next to the factory service, and updating the class summary to match. The parser is always bound, even for products without a deformable surface. That should be harmless, but I need to confirm its constructor needs nothing that is absent there. A test should check that the scene context resolves the parser, both with the flag on and with it off.